The enum value lists can't be fully trusted. A value that is marked as not meant to be shown still appears in them. When an enum has aliases, the listed name for a value can differ from what that value's ToString() returns, so a lookup of value.ToString() in the names list can fail. The lists should leave out hidden values, and each listed name should match what the value's ToString() gives.

Right now Fields() takes the public static fields of T, groups them by their value converted to long, and keeps the first field of each group. That gives one entry per value in declared order. ToStrings then uses that field's Name. For an aliased value, Enum.ToString() is not guaranteed to return the first declared name, so code that takes value.ToString() and searches the names list can miss. I will build ToStrings from the values themselves, probably via the existing ToList(), and call ToString() on each, with ToSpaceCapital applied when capital is set. The names and values then always line up.

For hiding, I will filter in Fields() on BrowsableAttribute. A missing attribute counts as browsable, so Browsable(true) and undecorated fields stay. I filter after picking the first field of each group, so a value is hidden only when its first-declared field carries Browsable(false). An alias's attribute is ignored. Callers that index into these lists by the enum's integer value would shift once a value is dropped, and they still need a look. A test should check two things: value.ToString() is found in ToStrings for an aliased enum, and a Browsable(false) value is absent from both lists.